The configuration panel has several problems with remembering and showing settings. Typing a large current, such as 400, into a current box crashes with an overflow instead of being limited to the slider's maximum. Toggling Synchronize or Equalize is not remembered on the device, so those choices are lost the next time the panel connects. After reconnecting, the pulse and mode controls can show values for the wrong channel rather than the stored one. The status text also shows the DLL version with a fractional major number. All of these should behave correctly.

In SetCurrentFromTextBox, N is declared as Short and assigned Current * 100. The comment already says that anything above 327.67 overflows Short and throws OverflowException, so "400" fails before the clamp to the slider maximum can run. I'll declare N as an Integer so the conversion still rounds to hundredths and the existing clamp does the limiting. I'm not adding a text-level check, because the clamp already handles out-of-range values. I'll also drop the overflow warning from the comment. Negative values still pass through as before.

On the first call after a connection, the code runs SetPulseControlsFromPulsar and SetModeControlsFromPulsar before RetrieveSettings. So the controls are filled from the hardware before the stored channel selection is restored, which probably means they read the default channel. I'll swap the order: restore the settings first, then load the controls for that channel, and update the comment to match. For Synchronize and Equalize, RadioButton_ADJUST_TIMING_Click sets NewSettings = True, and that flag is probably what triggers writing byte 1 to stored data. The checkboxes have no such handler. I'll add one Click handler for both CheckBox_SYNCHRONIZE and CheckBox_EQUALIZE that sets NewSettings. The summary will note that they live in bits 2 and 3 of byte 1. I'm using Click rather than CheckedChanged so that programmatic restores during RetrieveSettings don't mark the settings dirty.

Separately, GetConnectStatusText divides DllVersionNumber with "/", which gives a fractional major number. It needs integer division. Tests should type 400 into the current box and confirm the panel turns red without throwing. They should click both checkboxes and check that stored byte 1 masked with 12 reads 8. They should also confirm that stored byte 4 reflects both scales. After reopening, Equalize should be checked, Synchronize unchecked, and the current and pulse-width text should match the device values for the stored channel. Finally, the status label should contain "DLL Version  1. 2".